The player's state machine is driven by bare numbers: states are set, compared and switched on as 0, 1, 2, 12, 17 and so on, all through the update loop, attack handling, pause/resume, animation selection and damage code. Nobody can tell at a glance that 17 means "down" or 14 means "stepping forward", and a mistyped number silently produces the wrong behaviour. I want the player code to refer to states by readable names that match the shared definitions the rest of the game uses, with no change at all to how the game plays.

Right now the player class keeps its state in an int and treats it through literals. The per-frame switch uses 14 for the forward approach, 15 for the back step, 6 for a successful guard, 16 for a guard crash, 12 and 13 for the two stun levels, 17 for down, and 2, 3 and 4 for an attack in progress, one that landed, and one that was blocked. OnPause and OnResume repeat the same mapping to freeze or restart the matching animation, and SetState has its own switch choosing which clip to play, including 18 for the victory pose. AddDamage, AddGuard, SetAttack and SetBackStep all compare or assign these numbers too. The class already has a few named values such as GUARD, CRASH and SPECIAL, so the file mixes names and raw numbers.

The problem is purely readability and fragility. The same meaning is spelled as a number in a dozen places, and nothing ties 17 in the down-check at the top of the update loop to 17 in the pause switch. I want every state reference to go through the shared Consts names: STATE_WAIT, STATE_IDLE, STATE_ATTACK, STATE_ATTACK_SUCCESS, STATE_ATTACK_FAILED, STATE_GUARD_SUCCESS, STATE_GUARD_FAILD, STATE_EXSTOP, STATE_STUN1, STATE_STUN2, STATE_MOVE_F, STATE_MOVE_B, STATE_CRASH, STATE_DOWN and STATE_AFTER. The spelling of STATE_GUARD_FAILD is unclear but I use the name as it exists rather than renaming it here. Before relying on these I need to check that Consts defines each one with exactly the number it replaces, because the whole point is that behaviour is identical.

One constraint matters: these names appear as case labels, so in C# they must be compile-time constants. If any of them is a static readonly field instead of a const, the switches will not compile. That needs a look in Consts.

I have to be careful to replace only numbers that are states. In SetAttack, the check "st == 2" compares attack strength, not state, so it stays. "idType == 4 || idType == 5" is a character type. bsCnt = 15 in the back-step setup is a frame count that happens to equal the back-step state number, and it must stay a literal. The stun thresholds like 15 and the magic 999 for stunMaxCnt are also not states. State 9, which appears next to the down state in several conditions and in SetState(9) when hp reaches zero, I leave numeric for now since I am not confident which shared name it corresponds to; it is worth a follow-up once that is settled. The existing class-level GUARD, CRASH and SPECIAL references also stay as they are.

I considered adding a local enum or private constants inside the player class, but the state value is exchanged with the rival through GetState and presumably read by other game code, so it should use the same project-wide definitions rather than a second private copy that could drift.

For verification, the meaningful check is that nothing changes: every transition lands on the same integer as before. A test, or at least a play-through, should pin down that an attack still moves through attack, success or blocked and back to idle; that an out-of-range attack triggers the forward approach; that the back step only starts from idle; that a guard break reaches the crash state and recovers; that heavy damage sends the rival to down and attacks against a downed rival are cancelled; and that pause and resume still freeze and restart the correct animation in each state.